In a scheme's "Data sources and parameters..." editor, reordering parameter pages goes wrong when a parameter has the same name as a data source. For example, a scheme has parameters P1 and P2 and a data source also called P2. Selecting the P2 page under Parameters and pressing Up does not move that page. The move lands on the data source's page of the same name instead. Up and Down on a parameter page should move only that page among the Parameters pages, and the data source's page should stay where it is. Shared names are legitimate, so the editor must keep the two apart.

After the parameter collection is reordered, the editor brings the property sheet tree back into line with it. It works out the offset between the item's tree index and its collection index, then calls MovePage. MovePage calls MoveNode once for each step. MoveNode finds the page to swap by name with PropertySheetTree.Nodes.Find(key, true), which searches every level of the tree and takes the first match. The data sources root comes before the parameters root in the tree, so with a data source named P2 and a parameter named P2, Find hits the data source's page first. The swap then happens on the wrong page under the wrong root, and the parameter page stays where it was.

Renaming or tagging pages with a prefix would also tell them apart, but node names are probably used elsewhere for lookup, and changing them would spread further. The caller already holds paramsEditorsRoot when it works out the offset, so I would pass that root through MovePage into MoveNode. MoveNode would then search only that root's children with Find(key, false). A search that is not recursive matches the model, because the pages of a collection sit directly under their root. If some page were ever nested deeper, the existing "nodes.Length < 1" branch would handle a miss. I still need to check every other caller of MovePage or MoveNode, for example any data source reordering path, and give each one its own root so it does not get the same mix-up in the other direction.

Edge cases: a data source and a parameter with identical names, and an offset greater than one. The loop repeats MoveNode, so each step must find the same page under the same root, and keeping the search on one root does that. The start and end of the method (the try and finally around the loop) stay as they are.

For the test, I would build a scheme S1 with parameters P1 and P2 and add a tag group data source named P2 through its wizard. Then I would open the editor, select the second child of the parameters root, and click the toolbar's Up button. The test should pin down that the parameters read P2,P1 and the data sources still read P2. Afterwards it closes the editor window without saving.